VariableTable and several other parameter classes (RespondentFilterInfo, DemographicData, AlphaMatrix, HBRegData, ConstraintInfo) each carry their own identical copy of the dirty flag, its DirtyChanged event and SetDirty/ClearDirty. Fixing or changing that behaviour means editing every copy. The logic should live once and behave exactly as it does now.

VariableTable implements ISupportDirtyEvents by hand. It has a DirtyChanged event and a private bIsDirty field. IsDirty is marked [XmlIgnore]. SetDirty and ClearDirty set the flag and raise the event with DirtyEventArgs.Dirty or DirtyEventArgs.NotDirty. The same block appears word for word in RespondentFilterInfo, DemographicData, AlphaMatrix, HBRegData and ConstraintInfo. I'll move it into an abstract base class in BRASATEC.Application that implements ISupportDirtyEvents, and have each class derive from it. None of these classes already has a base class, only interfaces, so a base class fits. I'd rather not use a helper object that each class forwards to, because that would keep most of the boilerplate.

The [XmlIgnore] on IsDirty has to stay on the base property, so serialization output does not change. The event should still use `this` as sender, which will be the derived instance. VariableTable keeps ISupportErrorQueries and IVariableInfo. I still need to check the using directives for XmlSerialization and BRASATEC.Application in each file. A test should pin down that SetDirty and ClearDirty toggle IsDirty and raise DirtyChanged with the right args and sender. It should also check that serializing a VariableTable leaves out IsDirty.